The boosted tree regression node no longer builds against the current analysis interfaces. Reading the counts variable from the input descriptor and setting the variable list and factor codes on the regression specification are rejected by the compiler, and the sibling nodes (boosted classification, interactive trees, classification trees) fail the same way. Please get these nodes compiling again without changing their behaviour. The variables, the counts variable and the factor codes must reach the analysis exactly as they do today, so existing DataMiner projects keep running the same way.

Today the node builds its variable string from either the upstream input descriptor or the user's saved specifications. When upstream selections are used and inputDescriptor.CountsVariable is non-zero, that number is converted to a string as the fourth variable; otherwise FourthVariableString is used. It then assigns the string to boostedTreeRegressionSpecification.Variables. It assigns FactorCodes only when SecondVariableCode is non-null and non-empty, so an empty code string leaves the analysis defaults in place.

The compiler no longer accepts plain property syntax for CountsVariable, Variables and FactorCodes. They probably have a form that C# cannot reach as an ordinary property, perhaps because they take parameters. I plan to call the explicit accessors get_CountsVariable, set_Variables and set_FactorCodes instead. The alternative would be a wrapper or helper layer, but it adds indirection for a mechanical fix, and the other nodes use the same direct accessor calls. LearningRate, NumberOfAdditiveTrees and SubsampleProportion still compile as properties, so I leave them alone.

The edge cases are about keeping behaviour exactly as it is. The counts check still compares against 0, and in this file the value is still turned into text with the parameterless ToString, as both branches of the variable-string construction do now. The null-or-empty guard on factor codes stays, so set_FactorCodes is never called with an empty string. Several other nodes need the same change: the classification node also needs set_ResponseCodes, and the classification trees node also needs the misclassification cost accessors. A test should check three things. A non-zero counts variable from upstream appears as the fourth variable. A zero counts variable falls back to FourthVariableString. Factor codes reach the specification only when the code string is non-empty.